The ping remote calls in this file still declare their permissions with the old catch-all "Any" value, which no longer matches how the project names the permission meaning "everyone". Ping permissions should use the current naming so the file stays consistent and builds, while pings behave exactly as before.

BroadcastPing accepts calls from any peer and runs on the server. A null RemoteSource means a local call, which falls back to the first local player. SendPingToPlayer is called by the server, runs on every receiver, and raises MOBAPingEvent with the sender. Both spell their "anyone" side as RemoteAttribute.Permission.Any. The rest of the codebase is moving most of those attributes to Permission.Everyone, with one moving to Permission.AnyUser; one zone manager comment already describes its broadcasts as Server and Everyone. Any is probably being retired, so I swap it for Everyone in both places and keep the Server side and the trailing true unchanged. I don't want to keep an alias for Any, because that would hide stale call sites.

Only the Any arguments change; neither method body changes. Other files in the same sweep use different replacements, and I won't copy those choices here. A test should confirm that a client-initiated ping still reaches the server, and that the server fan-out still raises MOBAPingEvent on every peer with the right sender. It should also confirm that a local call with no source still resolves to the first local player.